In FinishSprayFieldPage, the conditional expressions that turn the equipment, operator and weather pickers into nullable values carry explicit (long?)null and (int?)null casts. The declared type already makes these casts unnecessary, and they clutter the code and trip style analysis. Remove them with no change in behavior.

Right now the page reads each picker's SelectedIndex. If the index is in bounds, it takes the Id from _equipment, _operators or WeatherOptions. If not, it returns null through an explicit cast. The casts were needed when C# inferred a conditional's type only from its two branches. Now the target type is known, because the locals are declared as long? and int?, so the compiler can type the conditional without help. A bare null is enough. Changing the locals to var instead would break the inference, since the compiler could no longer type the null branch, so I keep the explicit types and drop the casts.

Nothing else changes. The bounds checks that map -1 or an out-of-range index to null stay as they are. Weather still saves the option's Id and not the index. Existing tests, if any, should still show that a cleared picker yields null and that picker index 0 on WeatherPicker saves WeatherOptions[0].Id, which the comment gives as 1. The project's language version probably needs to be C# 9 or later for target-typed conditionals, and I still need to check that.